Screenshot saving only trims old files from the capture folder when the save-count setting is type 0. Another setting value, type 2, should also cap the number of kept screenshots. Separately, deleting the memo draw images leaves stale handles that could be deleted twice.

In the screen capture routine, after DX.SaveDrawScreenToPNG writes the PNG, the code returns early unless s.sucreen_cap_save_num_type is 0, so only that mode reaches the code that counts files and deletes the oldest ones. Type 2 should enforce a limit too, so I widen the early-return check to let both 0 and 2 through. The type-2 limit is probably different from type 0's, so the count logic further down (smemo and whatever follows) still needs a look. Where the setting is defined, possibly in the options screen, may also need an update. The field name's spelling is odd, but I keep it as is.

Both make_draw_img_del and make_draw_img_del2 call delete_graph but leave handlememo and handlememo2 set. A second call would then pass the same stale handle to delete_graph. Resetting each to -1 after deleting makes repeated calls harmless. A test should check that types 0 and 2 prune the folder while other types do not, and that calling each delete method twice frees the graph only once.